The copy constructor of DependentAssemblyElement makes a deep copy of the binding redirects but keeps sharing the assembly identity element with the source. If either copy changes its identity, the other changes too. A copy should be fully independent of the original.

At present, the copy constructor passes the source's AssemblyIdentityElement reference unchanged to the chained constructor. Only the BindingRedirectElementCollection is copied, by running TypedClone on each element. The comment there even says the identity reference is shared. The result is a half-deep copy: the redirects are independent, but the identity is aliased. That is surprising, because it is the one child object a caller would most likely edit after cloning, for example to set a different version or public key token.

The fix is to call TypedClone on the identity element before handing it to the chained constructor. The redirects already use that same mechanism, so both children get the same copy semantics. I keep Check.PassThroughNonNull at the front so that a null argument still fails early. I'll also update the comment. I still need to check whether the identity element can itself be null, because TypedClone would then throw. A test should confirm that the clone's identity is a different instance but equal in value, and that changing it leaves the original alone.